Finding which installed packages depend on a given package should only look at what is actually installed. Today that lookup reuses the general dependency evaluation used for update planning, which probably does more than the question needs and may behave in ways that suit planning, not a simple "who depends on this" query. I want the dependents lookup to walk each installed package's installed dependency tree at any depth, stop cleanly on cycles and missing dependencies, and report every package reached.

Right now the dependents lookup builds a fresh `dependencyEvaluationCache` for each installed package and calls `EvaluateDependenciesForPackage` with `recurseIntoInstalledPackages` set to true. Then it checks whether the requested package shows up in that cache. That method is the general evaluator, and the flag exists largely so this one caller gets the full tree. Any other work it does for update planning comes along too. What the lookup really needs is much narrower: which upgrade codes can be reached through installed packages.

I'll add a small dedicated walker, `CollectInstalledDependencyTree`. For each dependency of a package, it skips the dependency if its upgrade code is already in the cache. Otherwise it records a `DependencyEvaluation` for it. It then lists the stored packages with that upgrade code, asks `softwareUpdatesStore` which of them is installed, and recurses into that installed package. The entry goes into the cache before the recursion, so cycles and diamonds end without running again. A dependency that isn't installed still gets recorded, and the recursion receives null and returns at once. That fits the existing rule that anything found in the tree counts. I'm leaving the recursion flag and its behaviour in the evaluator as they are for other callers. Since the dependents lookup no longer uses that path, I'll reword the comment that names it.

Tests should cover a few cases. In an installed chain A→B→C, querying C should report both A and B. A cyclic dependency between installed packages should terminate. A dependency that isn't installed should be recorded but not recursed into. Each installed package's tree should stay separate, so one package's dependencies never make an unrelated package look like a dependent. It's also worth a look whether the evaluator does anything the old dependents result relied on, in case results shift.